Scenes whose data file is missing, or that have no data model, sometimes load incorrectly. If the scene load finishes right away, the completion logic runs before the scene has been marked as legacy. It then treats the scene as non-legacy and waits for, or reports, a data model load that never happens. Loading needs to behave correctly however quickly the scene load completes.

Right now the method sets m_sceneLoader.scenePath and calls LoadSceneObjects first. Only after that does it check whether a data model exists. If there is none, it sets m_loadLegacyScene to true; if there is one, it starts the data model Worker. The comments already say that OnLoadingXrsceneEnded must read the flag at the moment it fires. But the scene load may end inside LoadSceneObjects itself, before the flag has been flipped. The handler would then read a stale false for a scene that is really legacy, and the completion check would go wrong.

The fix is to decide legacy versus data model first: reset m_dataModelProgress, check File.Exists and HasDatamodel, set the flag or start the worker, and only then kick off the scene load. I prefer this over adding a re-check after the call, because it keeps a single decision point. Starting the data model worker earlier is fine, since both completion handlers already check both flags and either side may finish first. I also update the comments to match the new order.

A test should pin down the case with no data file where LoadSceneObjects completes synchronously. It should check that the scene is handled as legacy and that loading completes.